When `parsetext` runs with `allow` set to true, as it is for contract text loaded through `cargarContrato`, stored HTML markup is meant to be rendered. Today every space is turned into " &nbsp;", including spaces inside tags. That breaks attributes, so `<a href="x">` becomes `<a &nbsp;href="x">` and the markup renders wrong. Spaces inside tags should be left as they are, while spaces in text are still preserved visibly.

Right now `parsetext` does a blanket replacement of " " with " &nbsp;" on the whole StringBuilder before anything else happens. When `allow` is false this does no harm, because the markup is escaped afterwards, per the comment, so there are no live tags to damage. When `allow` is true the stored markup passes through unescaped. The padding then lands between a tag name and its attributes, and the browser no longer parses those tags properly.

I'll keep the plain replacement for the false branch. For the true branch I'll add a small char-by-char scan, `espaciosFueraDeEtiquetas`. It sets a flag on '<' and clears it on '>', and expands only the spaces seen while the flag is off. I'm choosing a scan over a regex because it is simple, has no backtracking, and is easy to follow. It has limits. A literal '<' in ordinary text, or a '>' inside a quoted attribute value, will confuse it. An unclosed '<' suppresses expansion for the rest of the text. Tests should check that "a  b" still becomes "a &nbsp; &nbsp;b", that `<a href="x">y z</a>` keeps its tag intact while the text space is expanded, and that the false path behaves as before.